The stock-warning views no longer build cleanly. Several short names they use, such as `Brushes`, `ImageType`, `Core.Security` and the stock-warn tag, split-line, icon-label and field-value types, now resolve ambiguously or to the wrong type, so compilation fails or picks up something unintended. This part of the SDK should compile again, with every such reference pointing at the type it always meant. Nothing visible should change: the warning list, its headers, the trimmed condition, trigger and frequency texts, and their tooltips should look and behave exactly as they do now.

This file builds the stock-warning list UI inside namespace `Weldalio.Sdk.StockWarn`. It lays out a condition text, a split line and a trigger-mode text, then optionally a frequency text, and caps each trailing text's `MaxWidth`. To get the cap it measures the prefix with `Weldalio.UI.Theme.Fonts.MakeFormattedText(..., Brushes.White, ...)` and subtracts that width from `maxWidth`. `IsTextTrimmed` uses the same measurement to decide whether a text overflows. The list models `StockWarnListData` and the per-security container hold a `Core.Security`, and `MakeHeaderPanel` takes one.

The trouble is name resolution. The file has `using static Weldalio.UI.Theme` together with the WPF namespaces. Once other namespaces and types are reachable, a bare `Brushes` probably no longer binds uniquely to `System.Windows.Media.Brushes`. `Core.Security` is resolved relative to the enclosing `Weldalio.Sdk.StockWarn` namespace, so it probably now finds a nearer `Core` before `Weldalio.Core`. `ImageType` and the stock-warn UI helpers (`StockWarnSecurityTag`, `StockWarnSplitLine`, `StockWarnIconLabel`) and `FieldValueColor` and `FieldValueFormat` probably collide with same-named types pulled in by the imports, or are no longer reachable by their short names. The `Weldalio.Sdk.Api` and `Weldalio.Sdk.DataBases` imports probably contribute to the clashes, or at least aren't needed, so I drop them. Before relying on that I want the compiler to confirm nothing else in the file used them.

I could rename the conflicting types, but that ripples through every consumer and is out of proportion for a build fix. I prefer two local fixes. The first is `using` aliases that pin each short name to one type: `ImageType` to `Weldalio.Context.Misc.ImageType`, the tag to `Weldalio.Sdk.StockWarn.UI.Views`, the split line and icon label to `Weldalio.Sdk.StockWarn.UI`, and the field-value types to `Weldalio.Sdk.ModuleModel`. This keeps the body readable. The second is full qualification where a name sits in a hot spot of ambiguity, namely `System.Windows.Media.Brushes.White` and `Weldalio.Core.Security`. For `Security` I don't alias the name, because a property is itself called `Security`, and the fully qualified form reads unambiguously next to it.

Behaviour must not move. The measurement strings stay the same: condition plus " |", or condition, " | ", trigger and " |". The `maxWidth - width > 0 ? maxWidth - width : 0` clamp is also unchanged, so a prefix wider than the budget still yields a zero width and never a negative one. `IsTextTrimmed` still returns true only when the width is strictly greater than `maxWidth`. The brush passed is still white, and it only affects the formatted text used for measuring.

The same pattern has to be applied in the sibling stock-warn files. In the security tag view, the trimming check needs `Brushes` and `Fonts` qualified, and the edit panel needs `Core.Security` qualified and the `ImageType` alias added. The notification code now refers to `NotifyData` without its old `weldalio.NotifyExtend` prefix, which needs to be checked against where `NotifyData` now resolves. One file also drops a batch of unused imports. Any file I haven't touched that still says `Core.Security` from inside `Weldalio.Sdk.StockWarn` probably needs the same treatment, and a full build will show where.

A test should pin down that the module compiles. It should also check that the width budget is unchanged. A condition whose prefix fits must give the trigger text `maxWidth` minus the prefix width. A prefix wider than `maxWidth` must give a `MaxWidth` of exactly 0. `IsTextTrimmed` must flip only when the text is strictly wider than the limit. A check that `MakeHeaderPanel` accepts a `Weldalio.Core.Security` and shows the right tag would guard the alias choices.